The link setup dialog has no way to run the module link as a UDP server bound to a local port. The existing UDP branch in the connect code tries a TCP connect on `serialTcp` and reports "UCP Connecting...". Users need a working UDP server link that sends keystrokes from its port to the configured module address and shows replies in the console.

Right now the link type combo offers COM, TCP, TCP SERVER and UDP CLIENT. In the connect code, the branch that opens a UDP socket and makes a `groupSender` endpoint still calls `serialTcp.BeginConnect` and sets the status to "UCP Connecting...". So this branch never wires a UDP link to the Spa. I'll add "UDP SERVER" to the combo. The dialog's enable logic then needs to turn on the client group for any link starting with "UDP", because this mode still needs the module's address and port. In the connect branch I'll build a new `Spa(true)`, hook `OnRead`, give it `listener` and `groupSender`, connect the listener to `initFile.ipAddr`/`ipPort`, and report "UDP Connected". This reuses the path the UDP client already takes, and the TCP connect call goes away.

The test should pin down the loop end to end. It connects as UDP SERVER with a free port and uses that same port as the module address, so whatever is sent comes straight back. It clears the console and types "AT\r" through `textBoxConsole_KeyPress`. Then it waits for "AT" to appear. The dialog must also return 0, which shows no error box was raised.